The command-line utility's service helper no longer builds against the current networking libraries. The enum members it uses for prioritisation modes, process/domain rule types and multi-interface (ACM) modes have been renamed, and the old spellings no longer resolve. Separately, the VR mode commands fail whenever the underlying UIUtils service helper has not set up its own mobile-hotspot VR logic. I want the utility to build again and every command family to work end to end, VR included, so the utility can be driven and tested through its normal command entry point.

The service helper validates its dependencies in the constructor and throws ArgumentNullException when the service helper value is missing. The rest of the class builds on a few enums from the libraries it wraps. Prioritisation modes are compared against ModeID.games and ModeID.defaults. Rule types use ProcessDomainType.PD_DOMAIN and PD_PROCESS, both when the process/domain map is built and when SetRule picks a type for ProcessDomainInfoFactory. ACM modes are checked and set as MyMultiInterfaceMode.Auto and Manual. Those members now go by GAME, DEFAULT, eDomain, eProcess, AUTO and MANUAL, and the new test expects output like "prioritizationMode=STREAM". So the fix is a rename, with no change in meaning: the games check in SetDisplayGames, the defaults and games checks in SetPrioritization, the Manual gate in GetMultiInterfacePriorities, and the forced Manual mode plus defaults reset in SetMultiInterfacePriority all keep their logic.

The VR problem has a different cause. By the comment I'm writing into the constructor, the VR commands go through UIUtils.ServiceHelper.VRModeMobileHotspot, which I reach through the type name, so it is probably a static member. When that helper creates no hotspot logic of its own, the member stays null and GetVRMode and SetVRMode have nothing to call. This class already holds a _vrModeMobileHotspotLogic field, so after the null checks I fill the gap: if the static is null, I initialise our logic with GetKillerNetworkService() and hand it over.

I considered a different fix: send the VR commands straight to _vrModeMobileHotspotLogic and stop using the static. That touches every VR call site and splits VR handling across two paths. I also considered always overwriting the static with our logic. That would throw away a hotspot object the UIUtils helper built itself, which is presumably the better-wired one when it exists. Filling the static only when it is null leaves that case alone and only covers the gap.

Some edge cases need thought. Because the member is static, it outlives any one ServiceHelper instance. In a test process that runs Program.Main many times, the first construction to find it null installs our logic, and later instances see a non-null value and skip the step. That should be harmless, but the instance installed first stays in use, so VR state set by one run is probably what the next run sees. That fits the way the tests keep the network-service replacement's state for the whole process. The initialisation also runs after the constructor's null check, so a missing service helper still fails first, as before. I still need to check that GetKillerNetworkService() can be called safely from the constructor, meaning everything it depends on is already assigned at that point.

Beyond this file, the new IServiceHelper interface and Program depend on these methods keeping their signatures. Program finds commands by reflection and prints out parameters by name, so renaming a method or parameter here would change what users type and see. Any other file in the project that still uses the old enum spellings needs the same rename, and I should search the project for the old names.

The tests should pin down the following. Set and then get prioritisation returns the uppercase mode name. SetDisplayGames off is refused while the prioritisation mode is GAME. SetRule, GetRule and RemoveRule work for both a domain and a process. The manual ACM commands force Manual mode, and SetMultiInterfacePriority resets prioritisation to DEFAULT. Setting VR mode and reading it back works even when the network helper supplies no hotspot logic.